In the modeling viewport, a left-button drag on empty space, or one that leaves nothing selected, always orbits the camera. Users who pick Pan in the viewport's context menu expect that drag to pan instead. Today the menu choice has no effect on the left-button drag.

The MouseDown handler for the left button hit-tests with RenderForSelection only when some model is already viewport-selected. If the selection is still empty afterwards, it copies CurrentMousePoint into PreviousMousePoint, sets VBall.IsRotating to true unconditionally and calls VBall.StartDragging. The Pan/Orbit choice in the viewport menu is therefore never consulted when a drag starts. The fix is to set IsRotating from the viewport's orbit setting, ViewportOrbit, and still call StartDragging in both cases, so the mouse-move code can probably tell orbit from pan by IsRotating. That fix is better than adding a separate pan path in MouseDown. I still need to check that the menu items update ViewportOrbit and that mouse-move and mouse-up handle a drag where IsRotating is false as a pan.

A test should show a form with the viewport, choose Pan, left-drag on empty space and assert that the view translates but does not rotate. With Orbit chosen, the same drag should rotate. It should also confirm that pressing on a selected model's edit control still takes precedence over either drag. The comment above the hit-test should then mention the pan case too.